Whenever the phase 5 desktop boss pre-battle setup runs more than once, for example on a retry, the objects meant to fit the screen get scaled again and grow or distort. They should be scaled to the screen only the first time, however often the setup repeats.

PrebattleShared walks _objectsToAdjustSizeToScreen and calls ScaleToScreen on each transform, then sets _virtualDesktopManager.enableDesktopWindowsColliders to false. Nothing records that the scaling has already happened. So if PrebattleShared is entered again, each object gets scaled a second time. If ScaleToScreen scales relative to the current size rather than setting an absolute size, the error compounds. I still need to check that in ScaleToScreen. I will add a private bool on the component, test it in the loop condition, and set it to true after the loop. This keeps the collider toggle running on every call.

I prefer a once-only guard over rewriting ScaleToScreen to be absolute. The guard keeps its maths untouched and does not depend on how it computes the size. The edge case is a screen resolution change between calls. The guard would then keep the old scale, which I accept here. The flag is per instance, so a new instance scales again. A test should call PrebattleShared twice and assert the scales match after the first call, and that the colliders stay disabled.